Ticking the audit checkbox on a charge row stamps the auditor and audit date into that row. Those automatic writes seem to be handled like ordinary cell edits, so the grid's change logic probably runs again for cells nobody touched. This happens in every charge grid on this form and on the related job forms. The stamping should be a quiet bookkeeping step, handled the same way as values written while a job is loading. The checkbox should still record the current operator and system time. Afterwards, whatever loading state was in effect before must be back in place.

Today, when the "IsAuditing" cell turns true, each charge grid's cell handler writes Helper.operatorID into "AuditingHandler" and Helper.GetSysTime() into "AuditingDate". The same block appears in several grids in this file, and in the sibling job forms, one of which uses Helper.operatorID as string. Writing to a cell's Value from inside the grid's own update handler very likely raises the handler again for those two columns. That second pass is work the user never asked for. Depending on what the handler does for non-audit columns, it may mark the job changed, re-validate, or touch audit state. I still need to check exactly which paths the re-entry hits.

The form already has an IsCheckedByjobload flag. It is probably what the handlers look at to skip their reaction logic while a job's rows are being filled in programmatically. A value written by the program in response to the checkbox is the same kind of event: data set by code, not an edit by the user. So the fix is to raise that flag around the two assignments instead of adding a second guard. One alternative is to unhook the event handler around the writes. That spreads event wiring through every grid, and it breaks quietly if the handler names differ. Another is to special-case the two column keys in each handler, which duplicates knowledge the flag already carries.

I won't set the flag to false afterwards. I'll save its current value, set it to true, do the writes inside try, and restore the saved value in finally. If the checkbox somehow changes during a job load, when the flag is already true, a hard reset to false would end the load-suppression too early for the rest of the load. The finally block also matters. If GetSysTime or the cell assignment throws, a flag left stuck at true would silently stop the grid from responding to every later real edit, and that would be much harder to trace than the original problem.

The else branch, where auditing is cleared, stays as it is in this change. I haven't confirmed whether clearing the handler and date there triggers the same re-entry. It still needs a look, so that behaviour stays consistent between ticking and unticking. The comments above the blocks, saying that ticking always overwrites the auditor and date, stay true, because the values written and their source do not change.

This has to land in every IsAuditing case across the grids here and in the related job forms at once. If one grid is missed, the screens will behave differently from each other. The blocks are nearly identical, so I'll keep the wording the same in each, including the as string variant where it already exists, to keep them easy to compare.

A test should tick the audit checkbox on a row and assert three things: "AuditingHandler" equals the current operator, "AuditingDate" is set, and IsCheckedByjobload afterwards equals its value before, for both a starting value of false and of true. It should also assert that the handler's non-audit reaction paths do not run for the two stamped cells. Ideally, it forces the time lookup to throw and checks that the flag is still restored.